The MainForm routine that loads the "<Copy Permissions>" entries from tblViewReport decides between the Access path (0) and the SQL path (1) using a bare BackEndDatabase setting. The back-end choice now belongs to ADConnectionManager, which already owns related settings such as DisplayModules. The bare name no longer points at that shared value, so this form may not build or may read a stale copy. The routine should follow the application's single back-end setting when it opens the connection, runs the query and cleans up.

Today the routine checks BackEndDatabase in four places. It checks it when opening the connection: OpenConnection with DbName for 0, OpenDBConnectionEx with SingleSQLDbName for 1, and nothing for any other value. It checks it again when building the query. For 1 the table name gets the GetTableResName prefix. It checks it when closing the recordset: CloseRecordset versus CloseRecordsetEx. It checks it once more when closing the connection: CloseConnection versus CloseDBConnectionEx. All four read the unqualified name. Since the setting is now reached as ADConnectionManager.BackEndDatabase, as DisplayModules already is, these references probably fail to resolve, or bind to something other than the shared value.

The fix is to qualify every reference as ADConnectionManager.BackEndDatabase. I don't want to add a local copy or a form-level alias. That would bring back a second source of truth, and the open and close branches must agree. If the form opened with OpenDBConnectionEx but closed with CloseConnection because two values had drifted apart, cleanup would go wrong. The branching logic stays as it is. Values other than 0 and 1 still open nothing and leave blnOpenCon False. The close steps still use a plain Else, so any non-zero value goes to the Ex variants.

Other forms probably read the bare name too and need the same qualification. I still need to search the project for the remaining uses. A test should set ADConnectionManager.BackEndDatabase to 0 and then to 1. It should confirm that the matching open and query path is taken and that the matching close functions run. It should also confirm that an unsupported value makes the routine return False without opening a connection.